The schema entity classes declare their column descriptors inconsistently. In the staff level entity, non-nullable columns leave the options argument out entirely, while nullable ones pass a flag spelled AllowDbNull. Other entities spell "no options" differently again. This makes it hard to see at a glance whether a column accepts nulls, and the spelling does not match the AllowDBNull naming that ADO.NET developers already know. Every column descriptor should state its options explicitly, using one consistent vocabulary across all entities. Each column's nullability, type, size, collation and default should stay exactly as it is.

In StaffLevelEntity, StaffLevelKey, StaffLevelId, Description and StaffLevelIdSortable use the six-argument DataColumnDescriptor constructor, which relies on an implicit default for options. UpdateStaffKey and UpdateDateUtc pass DataColumnDescriptorOptions.AllowDbNull. The sibling entities follow the same mixed pattern. At least one other entity uses a differently named "nothing" member. So the same idea is written three ways, depending on which file you open.

I want one form. Every descriptor will pass an options value: None for required columns and AllowDBNull for nullable ones. The AllowDBNull spelling matches System.Data's DataColumn.AllowDBNull, so the flag reads the same as the property it probably feeds. I could keep relying on the shorter overload for the non-null case. The trouble is that the omission is exactly what hides intent: a reader cannot tell "not nullable" from "forgot the flag." Once everything is explicit, the six-argument overload can probably be retired. I need to check whether anything else still calls it before removing it.

The renamed enum members mean every entity that uses AllowDbNull or the old "nothing" member has to move together, or the build breaks. I'll search the whole project for the old names, not just the staff files. In this file the semantics must not shift. The two update columns stay nullable. The key, id, description and sortable id stay non-nullable, with their empty-string or DBNull defaults unchanged. The case-insensitive and case-sensitive collations on the id and its sortable copy stay too. A useful reminder comes from the staff report definition entity: its UpdateStaffKey defaults to (int?)0 yet still allows null. Default value and nullability are independent, so the flag must not be inferred from the default.

A test should reflect over the static DataColumnDescriptor fields of each entity and assert the nullability flag per column. For StaffLevelEntity, only UpdateStaffKey and UpdateDateUtc should allow null. The test should also confirm that SQL types, lengths, collations and defaults are unchanged. That way a future rename or regeneration of the enum cannot silently flip a column's nullability.